The payroll calculation code reaches the global parameters object through its full namespace path, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, every time it needs the daily UMA, the minimum wage or the PagoConfianza switch. This is noisy, makes these long conditions hard to read, and ties each calculation to one fixed namespace location. The references should be written as plain gPARAMS02 across the nomina calculation classes. Every result must stay exactly the same: same thresholds, same extra-day rule, same UMA selection.

Right now CLS_NOMINA_BASE fills UMA_P and UMA_Cv with gPARAMS02.UMA_Diario. It adds one day (IncrementoDeDias = 1) when the month has 31 days, the period category starts with Q or M, the period is IsMesFin, CategoriaFactor is "C" and PagoConfianza is on. It sets concept 52 to zero when SueldoDiario is below SalarioMinimoDf * 1.0452. Every one of those reads goes through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. The same long form repeats in CLS_RENBERO_CV, CLS_DISENOS and CLS_BRIDANIA, inside conditions that are already long.

My plan is to drop the qualifier and write gPARAMS02 directly. That only resolves if MOD_GLOBAL is a VB Module whose members come into scope through an Imports of LORVAVEX.ESPIRIT or the project-level imports. I still need to confirm this, and also that nothing else in these classes is called gPARAMS02 and would shadow it. I could add a local variable alias in each method, but that adds lines and scatters copies. Leaning on module-member resolution keeps a single source and leaves each line doing the same thing.

I am changing only the names here, not the logic. The 1.0452 factor, the < in two files versus <= in CLS_RENBERO_CV, and the IIf choices between UMA and minimum wage all stay as they are. I need to catch every occurrence in each class so the style stays consistent. A build confirms the names resolve. For tests, I want fixed-input payroll runs that hit a 31-day month-end Q period for a "C" worker with PagoConfianza on, plus a salary just under and just over the threshold. They should produce identical concept 52 totals before and after.